The order price line is missing behaviour that other order code expects from it. Today a line cannot take over a newly chosen article's data (type, description, tax, units, invoice and credit flags, and optionally the article's default quantities). It cannot tell whether it still matches its article. It cannot work out its own crediting status from the order, its shipment and any consignment. It cannot push its held-back price fields to the web client. It also does not expose the article's code and name, whether it has price rows, or whether it is credited through the shipment's supplier bill. These gaps keep the order screens and crediting from working together.

The price line class wraps the model price item and already offers helpers such as AutomaticService. It has nothing that ties the line back to its article, PriceCollectionCalculation, beyond holding the reference. Code around it, in the delivery and shipment data, is being reworked to ask the line for these things directly. For example, it now filters lines on PIT_RCU_Id instead of RCU_ID. So the line needs a small set of members that answer and act on its own state. Otherwise every caller would repeat the same field-by-field logic.

For the article change, I want one method, UpdatePccIdChanged, that copies every article-derived field at once. These are type, description, tax, PRG and RPC ids, both unit ids, invoice, credit, the fuel, resource-fuel and currency extra flags, and the two construction service flags. The intended pattern is that callers set PIT_PCC_Id while IgnoreUpdatePccData is on and then call this method once. This avoids the cascade of per-property reactions I would get by hooking the copy into the id setter. A boolean decides whether the article's default quantities replace the line's. When a unit id is 0, its unit quantity becomes null rather than the article's default, so a line without a second unit does not carry a stray number. If the article reference is null, the method simply returns.

DefaultValuesChanged compares exactly the same set of fields. SetUpdatedDefaultValues calls the copy with quantities kept. Keeping both the comparison and the copy next to each other, over one field list, is the point: if someone adds a field to the copy, the comparison sits right beside it. A null article gives false, so "no article" never counts as a change.

SetCreditStatus works on the line's ResourceCreditingUnit and does nothing without one. Statuses that are finished or set by a person (Credited, Exported and the three ManualByUser variants) are left alone, because recalculating must not undo a user's decision or a completed export. The status becomes DoNotCredit in three cases: the delivery is not to be credited, the shipment is not to be credited, or the line itself has PIT_Credit off. It becomes ResourceCreditingWaitingForConsignment when the shipment has a non-zero SHI_DEL_Id_Consignment and that consignment, looked up in Delivery.ConsignmentInformations, credits. Otherwise it becomes ToBeCredited. The consignment branch uses Delivery without a null check, so it relies on a line with a shipment always having a delivery. That is probably true, but I should confirm it.

The remaining members are small. PCC_CodeAndName passes through the article's value and is null without an article. HasDeliveryPrice is true when Price.PriceObjectCount is above zero. CreditedByShipment is a plain settable flag that the loading code fills in for credited lines of orders with a bill number or a closed invoice. FlushDeferredWebPropertyChanged only acts when the delivery is in web mode. It then raises web notifications for quantity, unit price, fixed price and standard price, so the client catches up once the delivery stops holding changes back. Callers in the delivery and shipment code still need a look, to be sure they use these members instead of their own copies.

Tests should cover the following. The copy, with and without default quantities, including the null unit quantities when a unit id is 0. DefaultValuesChanged being false right after SetUpdatedDefaultValues and true after changing any single field. Each branch of SetCreditStatus, including that manual and finished statuses stay unchanged. And that the web flush raises nothing outside web mode.